Every master-table loader carries its own copy of the code that turns a cell like "1,2,3" into integers, and the copies disagree. Only one treats "-" as an empty list, and some do not trim spaces around the numbers. List cells should parse the same way in every table, so data authors can rely on one convention.

The job loader parses clerkParam_rate_, learn_skillId and exp_lv_ with a private Ints helper, and each entry of termJobChange_ the same way. Ints splits on commas and trims each piece, but a "-" cell reaches int.Parse and throws. The private copies in the clerk, store and furniture-style loaders are the same. The conquest loader already returns an empty array for "-", which tells me the tables use that convention. Other loaders inline the loop, and the guest and menu ones do not even trim. I am moving all of this into one public static ParseInts on AppData, taking the "-" rule from the conquest copy, and calling main.AppData.ParseInts everywhere. A shared helper is better than patching each copy, because the copies would drift apart again.

In the job loader, the terms column keeps its handling: a blank column still gives an empty termJobChange_. Each ';' segment still has ':' turned into ',' before parsing, so a lone "-" segment now gives an empty inner array instead of throwing. An empty cell still fails in int.Parse, as it did before. Store also repeats WriteInts/ReadInts for its save data, and those should go through PlayerData's versions. Tests should check that "1, 2,3" gives [1,2,3], that "-" gives an empty array, and that "1:2;3:4" gives two pairs.